The simplex solver in the DhOplosser namespace gets some linear programs wrong. When a problem is unbounded, for example maximising x + y with only x ≤ 2, it should report failure. When a constraint has a zero right-hand side, it should still reach the true optimum. It should also handle cases where a variable stays outside the basis. Callers need LosOp's true/false result and the returned solution to be reliable.

ZoekSpilRij runs the minimum ratio test. It divides each row's right-hand side by that row's pivot-column entry and keeps only ratios that are strictly greater than zero. That rule has two problems. A zero ratio is thrown away, so a degenerate row with right-hand side 0 can never be the pivot row, even though it is the one that should bind. A negative entry divided into a negative right-hand side also gives a positive ratio, so such a row could be chosen. The test has to be on the entry itself: the pivot-column entry must exceed DhVector.Tolerantie, and the ratio must be non-negative.

Once only positive entries qualify, ZoekSpilRij can return -1 on any problem where no entry qualifies. That is exactly the unbounded case. The loop in the solving routine currently uses Spilrij straight away with no check, so I need to guard it. On -1 it should set OplossingWaarden to a fresh DhVector of mAantalVariabelen and return false. Tests should cover three cases. An unbounded problem returns false. The degenerate problem max 2x + y with x − y ≤ 0 and y ≤ 3 gives (3, 3). A problem where y stays non-basic gives (4, 0).